Two test classes each carry their own private copy of the same "restart the host on the same folder" helper, and the base fixture repeats the singleton reset inline too. Restarting a control should be available once, from the shared test base, so tests stay consistent and new tests can use it.

Right now the base test class, in its start-up code, clears the Project singleton by reflection on its private static "_instance" field and sets Cloneobject.Instance to null. Two test classes each define a private Restart that closes and disposes Host, repeats exactly that reset, and calls Start again. Three copies of the same reset mean that if another singleton ever needs clearing, one copy will probably be missed and a restarted control will quietly see stale state.

I'll pull the reset into one private static helper in the base, call it from the start-up path, and add a protected Restart there that closes and disposes Host, resets, then calls Start, so the folder in Root is reused. Both private copies in the subclasses go away; their using directives for reflection may then be unused and need a look. The existing restart tests, such as the one checking defaults are written and a blank scheme loads, should keep passing unchanged.